The entity setters in this class, and across the other domain classes, announce a changed value through a helper with an unclear name (`ajk` here, `lh` elsewhere). Anyone reading or extending a setter cannot tell what that call does without tracing it. We want every setter to read plainly as a property-changed notification, under the conventional `OnPropertyChanged` name. The doc comments that mention the old name should be updated too. Behaviour must stay exactly as it is: notifications fire only on a real change, and they carry the same property names as today.

Each setter in this entity follows the same pattern. It compares the incoming value with the backing field, assigns the field only when they differ, and then calls `ajk` with the matching name from `jl`, for example `jl.IdNotaFiscal` or `jl.SaldoAPagar`. The comparison depends on the type. It is `!=` for ids, `Object.Equals` for the timestamp, and an ordinal `String.Equals` for `TipoDeIntegracao`. The rest use `DateTime.Equals`, `Decimal.Equals` and `Nullable.Equals`. `DataVencimento` also relabels a non-null value as UTC with `DateTime.SpecifyKind` and keeps null as null. None of this is the problem. The problem is that `ajk` says nothing about its purpose. Some sibling classes use `lh`, or `bo.lh` when the call goes through another object, for the same job. So the one concept currently has several opaque spellings.

I'll rename the notification method at its definition and change every call site to `OnPropertyChanged`. That is the name any reader of an INotifyPropertyChanged-style model expects. I could instead add a well-named wrapper that forwards to `ajk`, but that would leave two names for one thing, and the unclear one would keep spreading. I also keep passing the `jl` constants unchanged. Switching to `nameof` or a caller-member-name default is a separate decision, and it could quietly change the strings that listeners match on.

The rename has to reach every class that calls `ajk` or `lh`, not only this one. That includes the price-fixing entity and its summary comment, and the inventory item whose `IdItemDeEstoque` setter raises two notifications and then clears the cached `itemDeEstoque`. It also includes the Financeiro class that calls through `bo`. The method's accessibility needs to stay visible enough for that external call. Anything that refers to the old names as text, through reflection or in binding code, probably needs a look as well, because the compiler won't catch those. I leave every equality guard, every assignment and the UTC relabelling exactly as they are, so the rename stays purely mechanical.

A test should pin down that nothing observable moves. Setting a property to its current value raises no notification. Setting a different value raises exactly one notification, carrying the `jl` name. `DataVencimento` still stores a UTC kind without shifting the clock time, and still accepts null. The multi-notification setter still raises both names in the same order.